Several shared identifiers in the game scripts are misspelled: `ScriptStaricClass` and the `MyDelegate.AdveerDelegate*` hooks. The same goes for a few others, such as `EquipDeathDelegte`. These typos spread to every caller, make searching awkward and invite confusion. The names should be spelled correctly everywhere, with the ad and video behavior left exactly as it is.

In MoneyButton, the share button clears `ScriptStaricClass.SamShareGoldMove`. The watch-video path pauses audio and then calls `MyDelegate.AdveerDelegatePlay`, `AdveerDelegateUnload` and `AdveerDelegateLoad`. When `WatchVideo` is below 10, it also sets `ScriptStaricClass.mVideoType` to `MaininterfaceisVideo`. Nothing is broken here. The problem is only the misspelled names of the static class and the delegate fields. Those are declared elsewhere and used in many scripts, so this file can't be fixed alone.

I'm renaming the declarations to `ScriptStaticClass` and `AdvertDelegatePlay`/`Unload`/`Load` and updating every reference in the same pass. That covers the places where Example assigns the delegates to `LoadRewardAd`, `ShowRewardAd` and `DisposeAds`, plus BackCell, SkinCell and AdvertisingBrick. Keeping compatibility aliases would leave the typo alive, so I'm not adding them.

The call order and the `WatchVideo` branching stay identical. Enum values like `DoubieGoldVideo` probably deserve a look too, but I'll leave them for now. After the rename, any missed reference will fail to compile, so a full build is the main check. I'll also do a quick play-through of the main-menu video to confirm that audio pauses and the ad still plays, unloads and reloads as before.